Two problems show up around friends and syncing. When a player's inventory changes for the same item more than once before a sync, every change stays queued instead of only the latest one, so the server gets stale counts. Separately, a leaderboard built over every friend breaks on the built-in rival characters, because asking a rival for its stars in a country fails instead of giving zero. Both should behave correctly.

In Sync, UpdatePlayerInventory first calls RemovePostOperation("UPI", Item) and then queues a new UPI operation. The queued operation carries the player UID in P1 and a JSON fragment such as {"bomb":1} in P2. RemovePostOperation probably compares its second argument against one of those fields as a whole, so a bare item name likely never matches, and earlier updates for the item pile up. I will not change RemovePostOperation itself, since other callers probably rely on how it matches. Instead I will remove from PostDataOperations only the UPI entries whose P1 equals the UID and whose P2 starts with the item's key, meaning the quoted name followed by a colon, compared ordinally. Including the closing quote and the colon keeps "bomb" from matching a longer item name. Matching on UID leaves other players' entries alone. The test queues bomb, then freeze, then bomb again, and expects freeze:1 followed by bomb:2, in that order. It clears the UPI queue before asserting so later tests start clean.

The virtual Friend constructor sets Name, Cups, the avatar and Scores, but it leaves ActCountry and StarsList unset. GetStarsInCountry probably indexes into one of them, so a country board that includes rivals fails on them. I will give ActCountry one slot per entry in LeaderboardCountryController.Countries and start StarsList empty. The leaderboard test will then check that the Man rival reports 0 stars in country 1.